The arcade TV test in NewsFeedContentTests is flaky. It asserts right away that the TV's material already shows one of its frames. The frame changes with the wall clock, so the texture may not be set yet, and the test then fails for no real reason. The test should wait for the first frame before checking, and should confirm that the next texture is a real frame too.

Right now the test reads tv.renderer.material.mainTexture and asserts it is in tv.frames before any frame has run. Then it spins Engine.RunFrame for up to 1.5 seconds until the texture differs from the first one, and only checks that it is a different object. The frame shown follows the clock's seconds. So on the first check the texture can still be null or not yet assigned, and the Contains assertion fails. Also, the "changed" check would pass if the texture switched to something that isn't a frame, or to null.

I'll wait in two stages, each with its own 1.5-second deadline. First I loop until mainTexture is non-null, then capture it as first and assert it's in frames. Then I reset `until` and loop until the texture differs, assert the new one is in frames, and keep the NotSame check. A single shared deadline could run out across both waits, since each step can take up to about a second. I'll add a short comment explaining the timing. Nothing outside this test needs to change.